Three problems on the 3D map observation add/edit screen. First, the observation date is saved in a way that does not match how it is read back when the map is loaded. The date a user picks can come back shifted, and it can be re-saved on every bind. Second, when a shapefile fails to convert to an image, the map slot loses its existing attachment. It should keep the current image. Third, downloading a map image fails if the daily temp folder does not exist yet. The screen should create that folder when it is missing.

The ObservationDate setter writes `_observationDate.Ticks` straight into `map3D.DateCreatedTicks` and compares against the raw ticks. SetMap3D treats the stored ticks as UTC. So a local DateTime is stored as if it were UTC and reads back offset by the time zone. Because the round-trip value differs, the inequality check can also trigger a needless `map3D.Save()` when the binding pushes the date back. I will convert with `ToUniversalTime()` in both the comparison and the assignment, so storage matches reading. I still need to check how a DateTime of Unspecified kind behaves here, since `ToUniversalTime` treats it as local. A test should round-trip a local date through SetMap3D and the setter, and assert that the value is unchanged and no extra save happens.

For images, `convertSHPTOJPG` returns "" on failure, not null. SaveImage only filters null, so "" reaches the slot setter, which treats it as removing the attachment. A failed conversion therefore wipes the user's existing image. I could make the converter return null, but other callers may rely on "". Guarding in SaveImage with `string.IsNullOrEmpty` covers every route through SaveImage into the setters at once. The catch is that any caller that deliberately passes "" through SaveImage to clear a slot would stop working. I need to check whether removal goes through SaveImage or calls the setter directly. The comments at the conversion call site and on SaveImage need updating to match. A test should assert that a failed conversion leaves the slot's image and attached flag as they were.

The download path builds a file inside `_dataContext.UserDBInfo.TempDirectoryDaily`, and that folder may not exist yet. I will create it if it is missing before writing. `Directory.CreateDirectory` would already be a no-op on an existing folder, but the explicit exists check reads clearly.